The commander-preference checks in GameLobbyData compare the player type to a bare byte 0. That hides the intent: a non-host player is treated as always allowed. The comparison should name the host player type, and the doc comment should say Host, not "type 0."

Two methods in GameLobbyData return true early when player data is missing, when the player type is not the host, or when more than two players are seated. Today the host test is written as `playerData.PlayerType != (byte)0`. The comment above one of them repeats "not 0" as well. A reader has to know that 0 means host. If the enum's values ever shift, the literal fails quietly. I'll compare against `Cyvavio.DriveEngine.GamePlayerType.Host` in both places and update the summary to say Host.

This assumes Host is the zero member of GamePlayerType and that PlayerType is, or converts cleanly to, that enum type. I should confirm that before relying on the change keeping behaviour identical. The same cleanup of magic numbers is happening in the gamepad controller, where 14 becomes GameType.GAME_DEFINITION_ID_TAKEOVER. A test should check that a host passes through to the commander-preference logic and a non-host returns true early.